Several test classes each carry their own private copies of the same small helpers: reading an error message from the program's resources, making a folder of numbered page scans, writing a one-colour JPEG, assembling a minimal PDF, creating a temp folder, finding a control on a dialog, and waiting for a condition. The copies drift apart and make each test file longer than it needs to be. I want the batch-add tests to share one set of these helpers with the other tests, with every test still checking exactly what it checks today.

Right now this test class ends with three private helpers of its own. `message(name)` builds a `ResourceManager` for "SOLRINOR.Resources.ErrorMessages" from the assembly of `cdmProfile` and returns the named string. `makePages(dir, count)` creates the folder and saves page1.jpg to pageN.jpg, each a 60 by 80 white bitmap with its number drawn on it, and returns the folder. `writePdf` builds its page objects and then assembles the whole file inline: the header, each object with its byte offset recorded, the xref table, the trailer and startxref. The settings and upload tests have their own local versions of similar helpers, such as `newFolder`, `writeJpeg`, `errorMessage`, `control<T>` and `waitFor`.

The shared `ModelSupport` class already makes temp folders, so it is the natural home for the model-level pieces. It will gain `ErrorMessage`, `MakePageImages`, `WriteJpeg` and `PdfFromObjects`. Dialog and waiting helpers belong in `WorkspaceSupport` as `FindControl` and `WaitFor`. I considered leaving the copies private and only deduplicating within each file. That still leaves several resource lookups and several JPEG writers that can disagree, so one shared place is better.

In this file the work is mostly mechanical. Each `makePages` call becomes `ModelSupport.MakePageImages`, including the first test, which uses the returned folder path, so the shared version has to keep returning `dir`. Both "DirectoryNotFound" assertions switch to `ModelSupport.ErrorMessage`, keeping the same `string.Format` with the missing folder. `writePdf` keeps its own page-object construction, because the Helvetica font and one-text-line-per-page content are specific to these tests. Only the assembly step goes through `ModelSupport.PdfFromObjects`, and this file still writes the result with `Encoding.ASCII`.

The PDF step is the one place where a careless move could change behaviour. The xref offsets are taken from the builder's length, and they only match the bytes on disk because the text is pure ASCII and is written as ASCII. The shared helper must keep that same layout: object numbering from 1, the "0000000000 65535 f" free entry, ten-digit offsets, /Size set to the object count plus one, and /Root at 1 0 R. The caller must keep writing ASCII. The page images must likewise keep the same names, size and JPEG format, because the tests count pages by those files.

Elsewhere, `NewDirectory` gets an optional prefix that defaults to the current "solrinor-test-", so existing callers keep their folder names. The settings tests then pass "solrinor-settings-" instead of using their own `newFolder`. The settings tests can import `WorkspaceSupport` statically so `FindControl` reads like the old `control`. The upload tests rename `waitFor` to `WaitFor`. After the move this file's using directives need a look: the drawing, imaging and resources namespaces are probably unused here now. `System.Text` stays because `Encoding` is still used.

No new test is needed, since no behaviour should change. The existing tests are the check. The folder-of-three-images test, the two-folder directory structure, the object list with its missing box3 error, the monograph parts, and the PDF-based tests should all pass exactly as before. If the PDF tests fail after the move, the xref offsets are the first thing I would check.